Clicking a column header in the editable list does not sort the way a single click should, and a selection change is passed on in a way the editable list cannot control. One header click should give one predictable sort, and each list type should decide when these handlers run.

Today ListView_SelectedIndexChanged and ListView_ColumnClick are bound with Handles Me.SelectedIndexChanged and Handles Me.ColumnClick. That binding is fixed for every instance, including derived lists such as EditableListView. A derived list cannot opt out of it or take over the ordering. If the event is also routed some other way, the handler runs twice. For ColumnClick, the code compares against the last column clicked and flips the order on a repeat, so a second pass on the same column probably reverses the sort that one click just set. For SelectedIndexChanged, the click forwarding when exactly one ListItem is selected probably gets in the way of the editable list's double-click cell editing.

I am dropping both Handles clauses rather than adding guard flags inside the handlers, so that wiring becomes explicit. The catch is that these subs then run only where something attaches them. I still need to check that the base list hooks them up, for example in its constructor, and that the editable list's own wiring does not attach them a second time. The test should raise OnColumnClick once on an EditableListView and pin the resulting order, which I expect to be "B,A". It should also cover editing cells after a double-click.